Two settings handlers in the GaldaRio instrument code look up an IEmsDaiController from the acquisition factory but never use the result. This dead lookup clutters the handlers and makes them look as if they talk to the DAI controller when they don't. Remove it, with no change in behaviour.

Both handlers start the same way. They fetch the GaldaRio module and its GaldaRioModuleForm. They then take module.AcqFactory and call GetMultiInstanceOf for IEmsDaiController at module9063Index. In the rest of each handler neither `factory` nor `controller` is read; the work is done through `module` and `mForm`. The comment about the value going "to the controller first" is probably about a path elsewhere, not this local. Removing the two locals is the simplest fix. Wiring the controller in would change behaviour and is a separate decision.

I'm doing the same cleanup in nearby files: a matching unused daiController lookup in the 8960 data handler, unused locals in GetTableData and the module-form handlers, and an alias of `settings` that only serves as the lock target. One risk needs a look. If GetMultiInstanceOf creates or registers the instance as a side effect, these calls may have been doing real work, and I should confirm they weren't. No new test is needed. The existing handler behaviour should stay the same, and the build should show no unused-variable warnings for these locals.